The power-profile read accepts a period spanning three calendar months, for example 30 September to 29 November, as long as it is at most 60 days. The read only covers a start month and an end month, so such a period cannot be read correctly. It should be refused with the usual "Недопустимый интервал времени." message, and nothing should be sent to the meter.

Today the period check only looks at dataTimeInterval.Days. That value truncates toward zero, and the check passes when it is between 0 and 60 inclusive. The text says 62 days, but the check allows at most 60. A 60-day span can still start on the last day of one month and end early in the month after next. The read covers the start month and the end month only, so the middle month's data would be missing. I am adding a second condition on the calendar month distance. I compute it as TimeEnd.Year*12 + TimeEnd.Month minus the same for TimeStart, and it must be at most 1. This handles a December–January span across a year boundary.

I keep the day limit as it is. A single month-count test would allow an interval of up to about 61 days within two adjacent 31-day months, which changes existing behaviour. The test should cover both rejections: the -61-day period, and 30 September to 29 November. Each should show the error and leave SendQueuePacks empty.